The click handler in the defect-selection form has small redundancies. It declares the query string as empty and then reassigns it right away, and it calls ToString on a defect name that is already a string. This noise should go so the handler reads plainly, with no change in behaviour.

In button1_Click, p_sql starts as an empty string and is overwritten on the next statement by the same query used on load. I'll declare and initialise it in one statement and keep the comment about matching the checked button's text back to a defect id. In the loop that compares cc.defect_type_name with item.Text, p_defect_name gets cc.defect_type_name.ToString(). The comparison already treats that value as a string, so I'll assign it directly. The ToString on defect_type_id stays, because the id is probably numeric.

One edge case matters. If defect_type_name is ever null, the current ToString would throw, but the direct assignment would not. That can't happen in this branch, since the equality check only passes for the matching text. The SQL text, the matching logic, and which id and name are picked all stay the same. This is the same kind of redundancy cleanup going on in the helper classes. A test should confirm that checking a button still gives the same p_defect_id and p_defect_name.